The reels mini-game hard-codes the number of item symbols per reel as 13, and the literal is repeated in each method that lays out, spins or looks up reel positions. If the item catalogue grows or shrinks, the reels quietly go out of step with it: prizes get mis-indexed and wrap-around happens at the wrong place. The reel logic should follow the item catalogue's own count so it stays correct when items change. While in this controller, some small leftovers should also be tidied, such as an unused local and a one-off temporary.

At present `StartGame`, `SetReels`, `FindPrize`, `SetReelToPrize` and the spin update each declare a local count of 13. They use it to fill `Prizes` as a flat array of five reels by count entries (index `c * r + i`), to search a reel for a prize, and to pick a random position when the prize is negative. In `SetReels` and `SetReelToPrize` the wrap check is a separate literal (`if (i >= 13) i = 0`), not the local. So one symbol count appears in several places, and nothing connects it to how many items actually exist. If the catalogue changes, `Prizes` indexing and the wrap points drift apart.

My plan is to read the count from `ItemsManager.MAX_ITEMS` in every place that now says 13, and make the wrap checks compare against that same local. Then the stride, the bounds and the wrap all come from one source. I'm not adding a field on the controller because the items manager already owns this number. I am leaving the reel count of 5, the three visible rows and the 256-unit spacing alone; those describe the layout, not the catalogue. Two things still need a look. First, how `Prizes` is allocated: it has to be sized from the same constant, or a larger catalogue overflows it. Second, the reel sprite assets, which probably need one entry per item. I also need to confirm that `MAX_ITEMS` equals the real number of items and isn't off by one against something like an invalid entry. If it isn't 13 today, reel behaviour changes.

The rest is cosmetic. I'm dropping the unused `source` from the reel-stop sound call and inlining the win-odds expression; the odds stay the same, one in 3 on web and one in 5 otherwise. A test should set the item count to a value other than 13 and check three things: that `FindPrize` finds every item on every reel, that `SetReelToPrize` lands on the requested prize, and that wrap-around happens exactly at the count.